Several problems in the equipment manager need fixing. After a save that updates existing equipment, the updated items can appear twice in the filtered list, or be added to it when no filtered list exists. Collecting equipment IDs to reload skips items that are already loaded too early, which can make the walk through associated and pooled equipment unreliable. The checks for whether an area (and the two related references) is still in use throw as soon as any loaded item lacks that property, and the area check also fails on an empty value. Those checks should skip such items and still give a correct answer.

In the save path, updated equipment goes through `eqDataManager.UpdateEquipments` and is then appended to `lstNeedPutIntoFilterList`, which is always passed to `PutIntoFilteredList`. The old instances of those updated items are never taken out of the filtered list first, so the list can end up holding both the stale entry and the new one. I will remove the updated IDs from the filtered list before they are queued for re-insertion. I will also call `PutIntoFilteredList` only when `m_filteredList` already has entries. An empty filtered list probably means no filtered view is populated, so filling it here from a partial set of changes would be wrong. I still need to confirm that reading of an empty list against how the filter is built elsewhere.

For reload collection, `AddReloadIDToList` refuses to add an ID that is already in `loadedEquipmentList`, but then goes on to walk `AssociatedEquipment` and `EquipmentInPool`. `toList` is probably what stops the walk from revisiting items. If so, a loaded item never enters it, can be walked again through every path that reaches it, and a cycle through loaded items may not stop. Rather than add a separate visited set, I will let `toList` take every ID it reaches and strip the already-loaded ones from `equipmentIDList` after the traversal with a single `RemoveAll(loadedEquipmentList.Contains)`. The final set of IDs passed to the data manager should stay the same, and the traversal gets a proper guard. I should check that nothing else calls `AddReloadIDToList` and relies on its old filtering. Any such caller would now also need the post-filter.

The three usage checks read `Properties[424L]`, `[426L]` and `[425L]` by indexer. Any item without the property makes the whole check throw instead of being ignored. I will switch to `TryGetValue` and skip items where the lookup fails or the stored property is null. For property 424 I will also skip values whose string form is empty, because `Convert.ToInt64` on an empty string throws. I will keep the existing null check on the value. The 425 and 426 checks get only the missing-property guard. I have no sign that they store empty strings, and I am not widening their behaviour here.

Edge cases to keep in mind: an item that is both updated and absent from the filtered list is still fine, because removing an ID that is not there should do nothing, though that depends on how `RemoveFromFilteredList` handles unknown IDs. When the filtered list is empty, inserts are no longer pushed into it either, which is intended.

Tests should check four things. Saving updated equipment leaves exactly one entry per ID in a populated filtered list and leaves an empty filtered list empty. Reload collection over a cycle that passes through a loaded item finishes and returns only IDs that are not loaded. `IsAreaInUsed` returns false, and does not throw, when items lack property 424 or hold an empty value, and still returns true for a match. The 425 and 426 checks behave the same when their property is missing.